Every call site that locks the screen or shows the loading spinner goes through methods carrying an unclear "Prog_" prefix: Prog_Lock, Prog_UnLock, Prog_Show and Prog_Hide on SSWYUIMask and SSWYUILoading. This includes the user-info request. Callers should use plain Lock, UnLock, Show and Hide instead, so the mask and spinner API reads naturally and consistently everywhere. The behaviour must stay exactly the same: the same keys, the same depth values, and the same order of lock, show, unlock and hide.

In the user-info mediator, the request locks SSWYUIMask with the key "UserInfoMediatoropen" and depth 99, then shows SSWYUILoading under the same key. CallBack releases both with that key before it checks whether the reply code is '0'. The success branch also calls unlock a second time, which is redundant. The only thing I need here is to move these five calls to the new method names. I keep the arguments and the ordering unchanged. I am leaving the double unlock alone, because whether it matters depends on how the mask counts keys, and that calls for its own look rather than being folded into a rename. This is probably harmless if UnLock on a key that is already released does nothing.

The same rename has to reach every caller: the android scanner close and permission check, the binding and unbinding number flows, registration, change name, get password, the check-code request, the store loading toggle, and the match description request. Some of those pass 0x63 rather than 99 as the depth, and that value stays as it is. The mask and loading classes themselves must expose the new names. I still need to look at whether any caller outside these files uses the old names, since a leftover Prog_ call would fail to compile. Compiling the project is the main check. A test should confirm that lock followed by unlock under the same key leaves the screen unmasked, and that show followed by hide clears the spinner.